The print page's report macro and custom template handling is still written against the old profile data store, where entries were keyed by instance and user. The tables we now use key profile data only by profile, type and code, and they use different report types, so this presenter no longer fits them. Listing, editing and running report macros, and finding and loading profile or global templates, should all work against the current tables and report types. Without that the print page cannot offer a user's macros or custom documents.

Right now this presenter builds `ProfileData2Key` values from a row's `Instance` and `Xid`. It does that when it opens the macro editor and when it loads a template's bytes, and it passes an instance and Xid into each `TemplateItem` it builds. It asks `ProfileData.GetSelectionItems` for templates with a `ProfileDataFilter` scoped to the state's instance and user Xid, under `ProfileDataTypeEnum.FormTemplate`. To run a macro it deserializes the docs through a cast to `XactDoc` and passes the row's own instance and Xid. It also leans on older pieces: `PrintFormat` from `Jalterel.Core.Project.Report` with a `View` member, `Info.IsAsgn()` as a method, and a `TemplateCollectionReplacer` that takes a `FormsDataFactory`.

The root problem is that `Ixrerio.Interface.ITables`' profile data has no instance or user in its key. It is read by profile, type and code, just like the global profile data. The matching model is being reworked so that `ReportMacroRow` carries only code, description, flags and docs text. That means the instance and Xid this presenter reads off rows are gone. So every lookup here has to move to `ProfileDataKey(profile, type, code)`, and `TemplateItem` loses its instance and Xid arguments.

For template selection I build `profileIds` the same way `gids` is already built: the current profile code plus "--", and the same two again with the state-qualified type when a state filter is set. Then I call `GetSelectionItems(profileIds)`. This keeps the profile and global paths parallel rather than inventing a filter type the new interface lacks. Templates now live under `CustomDocument` rather than `FormTemplate`, for both profile and global types. When loading a non-global template I call `ProfileData.GetList(profileIds, out customFormsDataBytes)`, mirroring the global branch. The global branch itself switches from `ref` to `out`.

Running a macro still needs an instance and user. Since the macros belong to the profile rather than to a user, I take them from `_model.EstData.Xm8State`, using `Instance` and `UserRecord.Xid`, and I leave a comment saying why. The docs load with `LoadFromString(…, true)`, to match the model now writing them with `SaveToString`. The editor presenter's view model is constructed without a key, since the macro is simply the profile's entry of that name.

Smaller adjustments follow from the same move:
- `PrintFormat` now comes from `Core.Rpt.Data`, whose preview member is `Preview`.
- `IsAsgn` is a property.
- The `Core.MP.Event` using goes.
- `Refresh` calls `Refresh` on the model's `ReportMacroSmartListModel` cast to `ReportMacroSLModel`, rather than on the presenter.

Some edge cases need care. The old non-global load checked for a null result and null `DocBytes` before adding bytes. Now `GetList` fills the list, and the existing code after it only reads the first entry as a readability check, so I should look at how it copes with an empty list. The duplicate filter on `item.Profile == profileCode || "--"` stays, and it matters more now that I query both profile codes explicitly. If the model is not a `ReportMacroSLModel`, the null-conditional cast makes `Refresh` quietly do nothing.

The sibling presenters and `ReportMacroSLModel` are changing in the same direction, and the rest of the interface consumers probably need a look as well.

Tests should pin down several things:
- Template listing returns profile and "--" custom documents, including state-typed ones, with no duplicates.
- Loading a non-global template reads through the profile, type and code key.
- Running a macro passes the state's instance and user Xid along with the docs parsed from the row text.
- `GetAction` maps `Preview` to `View`.
- Upload is attempted only when the project is assigned.